Saving a product's price-list row in the background does nothing. The price writer form starts its background worker, but the worker's save routine never runs, so no price is written and no result comes back. The product-price save routines also declare the currency and the two date parameters with no type, which breaks strict typing and hides what they accept. The price save should really run when requested, and those parameters should be explicitly typed, still accepting a missing date.

The form's GrabarSegundoPlano_DoWork has the right signature for a DoWork handler and does the real work: it casts the sender to a BackgroundWorker and sets e.Result to whatever GrabarProductoSP returns for the stored fields. But nothing connects it to GrabarSegundoPlano. It has no Handles clause, so when the form calls RunWorkerAsync the worker finishes at once, nothing is saved and e.Result stays empty. The taxes writer form, frmWImpuestosJALRENOR, has the same gap, so I am fixing both in the same way.

I will add Handles GrabarSegundoPlano.DoWork rather than an AddHandler call in the constructor. It keeps the wiring next to the routine and matches the taxes form. This probably works because GrabarSegundoPlano is a designer component declared WithEvents, but I need to confirm that. I also need to check that no AddHandler already hooks this routine somewhere. If one does, the save would run twice per request.

GrabarProductoSP and the other routine with the same parameter list declare Moneda, FechaDesde and FechaHasta with no type. That is implicitly Object and fails under Option Strict. I will type them As Object, not as String or Date. The callers pass an Object for the start and end dates, which may be Nothing or DBNull, and ucCapturarPrecios gets the same As Object treatment, so the signatures stay aligned and behaviour does not change. A test should start a save and check that GrabarProductoSP runs exactly once and its value lands in e.Result. It should also pass null start and end dates through without error.